The scene set up for the test host does not match the real game in two places. The main camera has no contrast-enhance effect, so the pause menu's resolution option has nothing to switch off. The kitty mon's "prop" is only a placeholder instead of the real prop. Both should behave as in the game, so tests exercise real behaviour.

The setup builds the camera with Camera, AudioSource and MyCam only. The pause menu's resolution setting presumably toggles a ContrastEnhance component on Camera.main, and with none attached, that path either fails or goes untested. The simplest fix is to attach ContrastEnhance alongside the other camera components. For the kitty mon, Child(mon.transform, "prop") probably creates an empty child. That gives FollowMon a transform but not the real prop object. I'll instantiate the "prop" prefab through Scene.Prefab and parent it to mon instead.

One catch: FollowMon.prop is still found with mon.transform.FindChild("prop"). I need to check that Scene.Prefab names the instance exactly "prop" and not something like a clone suffix, or the lookup returns null. Tests should pin down three things. Choosing resolution 1 in the pause menu should leave M.res at 1 and the camera's ContrastEnhance disabled. FollowMon.prop should be parented to the kitty mon. The prop's rotation should change from one frame to the next.